The update prompt can disappear for good. If the auto-connect's absolute navigation closes the prompt right after it appears, the app treats that version as already prompted and never shows it again. The prompt should reappear on the next check whenever it is no longer actually open.

Right now the check compares `_promptedVersion` with the key built by `AppUpdatePlatform.PromptKey`. If they match, it returns early. After `ShowPromptAsync` reports success, it records the key. So "shown once" is treated as "the user has seen it". That breaks when the auto-connect does an absolute Shell navigation, which probably clears the modal stack. The prompt is dismissed without the user ever acting on it, but the key stays recorded, so that version is suppressed for the rest of the session.

I'll keep the dedupe but only when a prompt is really visible. I'll check on the main thread whether `Shell.Current.Navigation.ModalStack` contains an `UpdatePromptPage`, and return early only if one is open and the key matches. I'm not hooking the navigation event to clear `_promptedVersion`, because checking the actual stack is simpler and can't drift out of sync. A null `Shell.Current` counts as not open.

Tests should cover two cases. A closed prompt for the same version shows again. An open one is not duplicated.